Code in the service host that needs a Quartz scheduler has no way to ask the DI container for one. What is wanted is a resolvable scheduler provider, ISchedulerProviderService. For any requested name, it should return the scheduler the Quartz hosted service starts, so jobs scheduled through it actually run.

Right now Program registers Quartz with AddQuartz and runs it through AddQuartzHostedService with WaitForJobsToComplete set to true. Nothing registers the common scheduler abstraction, ISchedulerProviderService from Prireto.Common.Scheduler, so resolving it fails. I add a singleton mapping to SchedulerProviderService next to the Quartz setup, plus the two using directives. I could have each consumer pull a scheduler from a Quartz factory itself, but that risks building a separate, never-started scheduler. A single shared provider keeps everyone on the host's one instance. Whether SchedulerProviderService really hands back the hosted scheduler, and not a fresh one, still needs a look in the common library.

The test should pin down three things. The provider resolves from the host. The scheduler it returns is already started. Asking under a different name ("test" versus "other") gives the same instance. It should also schedule a trivial job with StartNow and wait, with a timeout, for the job to signal that it ran. That proves the scheduler the provider returns is one that executes jobs.